The metadata list editor accepts entries that cause trouble in the template editor. Its combo boxes add "-------" and "< New > Or < Edit >" after every list, so a list entry with either text repeats a key. Removing every entry also breaks it, because it selects a list's first entry. The editor should refuse those two texts and always keep at least one entry.

Today the Add handler in ModifyMetaDataForm trims the text box and adds the entry if it is non-empty and not already in the list box. Nothing stops a user from typing one of the texts that MethodSetupControl's combo boxes append after every list, its noSelection and NewOrEditText entries. Such an entry collides with those keys. The Remove handler drops whatever is selected, even the last item, so OK can hand back an empty collection. The template editor then has no first entry to select. I'll keep a static array of the two placeholder texts in the form and reject them in Add, next to the existing duplicate check. It is simpler to guard at input than to handle an empty list or rename entries downstream. Remove will only act while more than one item remains.

The test extends the existing cancel/OK test. It types both placeholder texts and a real entry, then tries to remove "fresh", "frozen" and "cold room". Pressing OK should leave exactly "cold room", which pins down both the filter and the one-entry minimum.